The Back step is written out three times. The Back action handler, the on-screen back button, and the close path of overlay pages (keyboard, flag picker) each set the backward transition direction and feed the history a fresh snapshot. Any change to how Back behaves has to be made in all three places, and they can drift apart. Back should have one shared definition.

Today StepBackInHistory sets _nextTransitionDirection to -1 and calls _navigationHistory.Back(BuildUiSnapshot()), but it throws away the page that Back returns. Overlay pages use it only so the history doesn't record them, and their callers pick the page to show. The UiActionId.Back case and the back button delegate repeat the same two steps inline because they need the returned page: one wraps it in UiActionResult.Route, the other passes it through FromUiPage to ShowPage. I'll have StepBackInHistory return the UiPageId so all three sites share it. Then the direction is always set before anything routes or calls ShowPage.

The overlay callers can keep ignoring the returned value. Their behaviour shouldn't change, though I should check each one still compiles as a plain statement. The doc comment needs rewording so it describes the general Back step, not just overlays. For tests, I want to pin three things: the Back action and the back button route to the page the history chooses from a fresh snapshot, the transition direction is -1 when the page changes, and closing an overlay still leaves no history entry.